The MI help windows (frmHelpShow) are opened modally and then just dropped, so their window handles and other resources stay alive until the garbage collector gets to them. Repeatedly opening help should not leak resources. Each help form should be released once the user closes it.

In both places where help is shown, a frmHelpShow is created with the "MI" module code, shown via ShowDialog, and then goes out of scope. A form shown modally is not disposed when it closes, unlike a form shown with Show, so it keeps its handle and controls until finalization. The second site is worse. It builds one frmHelpShow from getAllFAQInfo() and the id "6501272", then immediately overwrites the variable with a new one built from DtHelp. The first instance is never shown and never disposed.

The minimal fix is to call Dispose on lclsForm right after ShowDialog returns, in both places. A using block would be tidier and would also run if ShowDialog throws, but explicit Dispose keeps the surrounding structure unchanged. The orphaned first construction at the second site still leaks. It needs a look, probably to remove it or dispose it too. A test should open and close help repeatedly and confirm each form is disposed afterwards.